The deed effect classes use placeholder local names that say nothing about what they hold: before1/before2, v1–v4 and str. Anyone reading or changing the reputation and header logic has to trace each variable back to see which header or value it stands for. The names should describe their contents, and gameplay behaviour must stay exactly the same.

In ProcessUniqueDeedEffects the two locals named before1 and before2 hold headerState.Values for HeaderType.nonhuman and HeaderType.sorcerer. The early return checks whether both are zero, and otherwise they are summed. The name "before" is misleading. These are the incoming header values, which the comment describes as changes, not prior values. So nonhumanChange and sorcererChange fit the comment and the header keys. In GetResults, str is an empty string passed as ObjectiveString. I'm calling it recordText so it reads as the text of the run record entry. The sibling deed classes have the same issue. One has v1–v4 for the human, nonhuman, sorcerer and monster header values. Others reuse str across several RunRecordEntry constructions. I'm renaming those consistently to humanValue and its siblings, and to recordText, so the whole family follows one convention.

This is purely local renaming. I'm not restructuring anything: I'm not collapsing the repeated empty-string assignments or inlining the string, because that would mix a behaviour-neutral rename with cleanup that reviewers would have to verify separately. The order of the deedActivationEffect slot writes stays the same, and so do the zero checks and the arithmetic. A test isn't really needed beyond compiling. Existing results for GetResults should not change, for example the repPerGoneFishing times linesCast reputation entry, and neither should the summed header state.